Sorting a SortedBindingList directly misbehaves. Listeners should get one reset notification for a sort, not a stream of item-level events. Removing an item afterwards should raise a single ItemDeleted carrying the removed item. A list built over an array should still sort. Separately, DateTimeRange.IntersectDuration must return null when the two ranges do not overlap at all, not a meaningless duration. Bound grids and duration reports depend on both.

The existing test sorts through the IBindingList path with ApplySort and then checks a delete at index 0. It never calls Sort on the list itself, never counts the ListChanged notifications, and never builds the list over a fixed-size source. The Sort path probably rearranges items in place through the normal insert and remove machinery. That would fire a burst of item events, which a bound control would replay one by one. Over an array-backed list, a resize would probably fail. I want Sort to reorder quietly and then raise exactly one Reset.

For the test, I subscribe a recorder before calling Sort("Code", Ascending) and assert that it holds exactly one Reset. After the ascending sort, C sits at index 2, so I remove index 2. I clear the recorder first, so the delete has to show up as exactly one ItemDeleted, and the typed deleted-args handler still has to report C. I also build a second list from a two-element array, sort it, and expect A then B. That pins down that sorting does not depend on the backing store growing or shrinking.

For IntersectDuration, the existing cases cover full containment and a date range days away. The gap is two ranges on the same day that do not touch: 04:00–06:00 against 08:00–10:00. The current code probably clamps the bounds and subtracts, which can give a zero or negative span rather than null. I add that assertion and make the method return null whenever the clamped start is not before the clamped end.